Tapping an app under an app group in the side menu does not open that app, because the menu item sends the app's title as the route instead of its address. Each app should open its own address, and External Links apps should open according to their browser type.

Today `MainLayoutViewModel` builds every app's menu item with `Route = app.Title`, and one instance is shared by both menus. So when the item is tapped and the layout is told to navigate, it gets a title like "Logbook", not an address. The fix is to use `app.Route`, so the navigation message carries the real address. The login interceptor has to agree with these routes. Right now it maps each entry in `_availableRoutesForUnauthorizedUser` through `_navigationManager.ToAbsoluteUri` before comparing it with `context.TargetLocation`. I'm going to compare the entries with the target directly. That means the entries must already be in the same form as `TargetLocation`, and I still need to check where that list is built. When `forceLogin` is false, the check is skipped either way.

The view-model test now passes a faked `IWeakReferenceMessengerWrapper` into the constructor. It should pin down that tapping the single item in `NonSpecificAppGroupInBlazorSidebar` sends a `NavigationRouteMessage` whose item is "Logbook" with that app's address. The end-to-end test should cover opening External Links. The page must list "Pay Reference Chart" and not "Papyrus". Opening that link must start exactly one `ActionView` intent for its address.